The particle update loops in ParticleSystem compute a distance from each particle's original position and then never use it. Each frame this costs work, and it clutters the code. The dead computation should go, and particle behaviour should stay exactly as it is.

In the update loops for smokeParticleList, particleList and BeamParticleList, every particle gets a positionFromOrigin vector built from Position minus OriginalPosition. Each loop then takes its Length into a local distance. Neither local is read afterwards. Each loop only sets modColor from invAge and writes the particle back into its list. Length involves a square root, and it runs for every live particle every frame, so this is pure overhead. It also suggests a distance-based fade or cutoff that doesn't exist. This fits the wider cleanup going on across the project, where unused locals and temporary copies are being dropped.

I could wire distance into something, but that would change behaviour, and nothing asks for it. So I'll just delete the two lines in each of the three loops. Position and OriginalPosition are plain field reads, so deleting them has no side effects. Tests should pin down that modColor and positions after an update stay identical for each particle list.